When the cross-reference command-line tool cannot lock the engineering project, it carries on as though nothing went wrong and exits without a clear result. Today the lock failure only reaches the log. The tool should print the lock failure to standard error and exit with 1, so scripts and batch jobs can detect it.

Right now the console entry point builds the CrossReferenceDocument inside the same using block as the ManualResetEvent. It attaches the display-update handlers and then runs. In the library, a failed SystemView or RecipeView lock only logs an error and returns early. The document therefore looks fully built and the tool goes ahead with an unlocked project. I am making those lock failures throw IOException in the library, with the messages "SystemView lock failed!" and "RecipeView lock failed!". The RecipeView path already releases the SystemView lock before that point.

At the entry point I construct the document first, in its own try block. I catch IOException, write e.Message to Console.Error and return 1. This matches the exit code used by the existing early return above it. After that the document moves into a plain using (document), so it is still disposed once the lock succeeds. I don't create the ManualResetEvent until construction has succeeded. I catch only IOException so that other faults still surface as they do now. A test should show that a project that can't be locked makes the tool exit with 1 and prints the lock message on stderr.